Tests that seed their own database, such as Facebook scenarios with friends and best scores, cannot use the shared "play until a game state" helper. The helper always reseeds the version data, which overwrites their seeded records before the run starts. Those tests should keep their data.

Today PlayUntil in the KnightTest base class always calls SeedVersion before seeding the random state and going to the lobby. A Facebook share test needs a bigdb.json that holds a versioncheck entry plus MyPlayer records for the signed-in user and friends, and then it needs to reach State.Playing. Because SeedVersion probably writes bigdb.json itself, calling it after the test's own seeding would overwrite the friends and scores. I could add a parameter to skip seeding, but checking whether bigdb.json already exists in dataFolder needs no change at any call site. It also leaves every current caller, which never pre-seeds the database, behaving exactly as before.

The edge case is a test that seeds bigdb.json without the versioncheck code. That test then owns making the version valid itself. SeedFriends does include it. The summary comment on PlayUntil should mention the exception. A share test should confirm that the result screen is reached and that the seeded profile name survives the run.